Several limits are written out as bare numbers in more than one place. These are the default card size of 85.6 by 54 mm, the 100 MB cap on PDF file size (written once as 100 * 1024 * 1024 and elsewhere as 104857600L), the 50-page cap on PDF import, and a 20-page cap on blank pages in the editor. The copies can drift apart without anyone noticing, and a reader cannot tell that they mean the same thing. Each limit should be stated once in the place that owns it, and every caller should use that one value. Behaviour should stay the same.

Today the default size for a "kart" item, 85.6 by 54, is written twice in this file. One copy is where the options are turned into a size object before `CekGonder`. The other is the fallback in `CekOgesiYap` when the boxed size is missing or malformed. The PDF read path has its own limits. It has a local `const int Gb = 100 * 1024 * 1024` to check the file size before `File.ReadAllBytes`, and it calls `PdfOkuyucu.SayfalariJpeg(vv, 50, ...)` with a literal 50 as the page limit. Other files have the same values as `104857600L` and `50`, and the editor menu uses `duzSayfaSayisi < 20`. The values agree today, but only by copy. The local `Gb` name is also misleading, because the value is 100 MB and not a gigabyte.

My fix is to give each value to the type that owns the concept. The PDF byte and page caps go on `PdfOkuyucu` as `DosyaEnCokBayt` and `EnCokSayfa`, because that reader is what enforces and consumes them. The card default comes from the existing `KirpmaVeri.KimlikG` / `KimlikY`, so the ID-card dimensions used for cropping are the same ones used here. Before I rely on them I still need to confirm that those two equal 85.6 and 54 and are doubles, or at least convert cleanly. The blank-page limit goes on `Sablon`. I prefer this to a shared constants class in the form, because the other files need the same numbers and should not depend on a UI class for them. The `vv` alias before the `SayfalariJpeg` call does nothing, so I pass `veri` directly.

The same sweep reaches the other files. Their inline `104857600L` and `50` move to the `PdfOkuyucu` members. In one of them, the `(SigdirDuzen)` cast on `sb.Duzen` can go if that property is already typed as `SigdirDuzen`. A local named `ok` there also becomes `katman`, which reads better.

The edge cases are all about keeping behaviour identical. The size check must stay a strict `>` against exactly 104857600 bytes. The page cap passed to `SayfalariJpeg` must stay 50, and the blank-page menu must still disable at 20. A test should pin the card fallback: a null `boyut` and an array whose length is not two should both yield 85.6 by 54. It should also check that a PDF one byte over the cap is rejected with the "çok büyük" message while one at the cap is read.